The remediation code in the cluster monitor still types its log-level request as LogLevelRequestToMonitor. The data contract it uses is LogLevelRequest, and every remediation component that stores or passes the request needs to use that type so the code builds and stays consistent.

Right now RemediationZipFileUploadParameters exposes a Request property and a _request backing field typed as LogLevelRequestToMonitor. The same old type appears in the uploader's Request property, in RemediationTimer and RemediationTimerManager, and across RemediationLogManager: in its field, its LogChangesCompleted event, Init, IsRequestToStop and RaiseLogChangesCompleted. Since the contract is now LogLevelRequest, each of these places must switch together, or assignments between the parameters object and its consumers will fail to compile. In this file I only change the property type and the field type. The getter and setter stay plain pass-throughs.

In the timer file I plan to use the fully qualified global::CalnoRix.ZalriVio.DataContracts.LogLevelRequest. The short DataContracts prefix could probably resolve ambiguously from inside that namespace. Here the short name LogLevelRequest is enough, because it is already in scope.

Other references to the old type probably still need a look, including the field RemediationLogManager keeps named _logLevelRequestToMonitor. A build plus the existing remediation tests would confirm that requests flow unchanged from Init through to the upload parameters.